The match lineup tab fails when a match has no lineup data, or lineup data for only one side. Instead of opening, it breaks before anything is shown. The tab should still open and show the team names, tactics and other match details whenever a lineup is missing.

Before building any elements, the tab calls CheckSubstitutions on match.lineup.home.substitutions and match.lineup.away.substitutions, so that each element can read its player's entry once when it is created. Neither call checks whether match.lineup, home or away exists. When the data source sends a match without a lineup, probably one not yet announced, that access throws a null reference. Setting the team names and tactics comes after it and never runs.

I'll wrap both calls in a single check that lineup, home and away are all non-null, and keep them ahead of element creation. I'm not guarding each side separately, because a half-marked lineup is unlikely to be useful. Whether substitutions can itself be null, and whether the later code that builds elements from the lineup also needs guards, still needs a look. A test should load a match with a null lineup, and one with a null home or away, and confirm the header fields still get filled.